The contact model cannot yet carry the signed-in user. The user's record, with its phone book, PBX state and history, should build on the ordinary contact and raise change notifications for its own properties. Contacts also need a few more fields: a SLICAN number, an upper-case copy of the comment for searching, and where the contact came from. Callers need a way to tell whether two contacts share any phone number, and a way to follow changes to a contact's message log. The data layer should not depend on a WPF date-picker namespace.

Contact raises its change notifications through a private RaisePropertyChanged. A user class derived from Contact, which holds Contacts, History and HistoryNumber, cannot raise PropertyChanged for its own setters. Making the method protected is the smallest fix. The alternative is a second notification path in the subclass, and that would bypass the PropertyChangedHandler that Contact already manages. I also drop the using for the GalroliaDatePicker namespace, since a data class should not pull in UI code. I still need to check that nothing else in this file refers to it.

For duplicate detection, the existing helpers such as IsMobileNumber and the landline check only classify a single number. I want a comparison that gathers each contact's numbers and reports any overlap. A contact's own Number counts only when HasNumber is true, because Number can be set while HasNumber stays false. Phones with empty numbers are skipped, and a null Phones list is tolerated. A null other contact returns false. The comparison is exact string equality with no normalising of prefixes or spaces, so "+420…" and "00420…" will not match. Callers should know this.

For the message log, I forward add and remove on a CollectionChanged event to SmsLog.CollectionChanged. Subscribers then see the log itself as the sender rather than the contact. This relies on SmsLog never being null. The new SliCaNnumber, CommentUC and Source properties are plain virtual auto-properties, with no change notification.

Tests should cover the following. The comparison matches through Number alone, through phones alone, and through a mix. It ignores Number when HasNumber is false, and it returns false for null. Adding to SmsLog raises the contact's CollectionChanged event with the log as sender.